When several objects are selected and their colour, back colour, pen width, text colour, font or text differ, changing that entry in the property grid and then undoing it does not give each object back its own earlier value. The grid passes no old value in that case, so the undo step restores a blank value for every object instead. Undo after a grid edit should return each selected object to exactly what it had before. The whole grid-edit path (recording the undo step, marking the document dirty, refreshing) should also be drivable outside the grid control, so that automated tests can check undo and redo.

Today propertyGrid_PropertyValueChanged calls RecordGridChange with the entry name and e.OldValue, then calls SetDirty, UpdateGrid and drawArea.InvalidateArea itself. RecordGridChange builds the undo command from list.GetSelectedObjectsClone(oldValue, label) for Color, BackColor, PenWidth, TextColor, TextFont and Text. That clones the selection and stamps one old value on every clone. With a mixed multi-selection the grid reports no old value, so oldValue is null and every clone gets null. Undo then writes null back to all the objects, which is wrong for all of them. Other entries, such as HorizontalAlignment, already build their command from gridBefore, the copies taken before the edit, and those copies hold each object's own value.

The fix I want is narrow. When oldValue is null, I use gridBefore for these six entries too. When there is an old value, I keep the existing stamped clone. I could use gridBefore always, but the single-value path already works, and I'd rather not depend on the snapshot more than I must. A null old value can also be genuine, for example a Text that was never set. In that case gridBefore should still hold that null, so the result is the same. I still need to check that gridBefore is refreshed whenever the selection or the grid is rebuilt. A stale snapshot would undo to the wrong state.

For testing, I move the follow-up work into one public method that takes the name and old value and does the record, dirty, refresh and invalidate steps. The event handler then only forwards to it, and RecordGridChange can become private. A test can then set a bag entry through its PropertyDescriptor and call that method just as the grid would. Tests should check that each edit undoes and redoes in order, and that the undo and redo texts are right. They should also check that a mixed multi-selection undoes to each object's own value.